Validators and handlers across the backend report failures with hand-typed literal strings such as "invalid" and "missing". A typo in any one of them silently changes what clients receive. Error codes should come from one shared definition so every endpoint reports the same values consistently.

This validator has two literal "invalid" messages. One is on the CampaignIds Must check, which only applies when the list is non-empty and checks that every id belongs to a non-deleted campaign. The other is inside the ForEach over AcceptDates, which requires StartedAt to be strictly before FinishedAt. Sibling validators and handlers use the same "invalid" and "missing" literals, and the Excel import puts "invalid" directly into its per-row error dictionary. Nothing ties these copies together.

I point both messages at Constants.ErrorCodes.InvalidValue and do the same in the other files, using MissingField for "missing". I leave the rules and their conditions untouched, including ApplyConditionTo.CurrentValidator and the strict less-than. Clients probably match on the exact text, so I still need to confirm that InvalidValue and MissingField keep the strings "invalid" and "missing". A test should check that an equal start and finish, and an unknown campaign id, each fail with exactly that code.